The setup GUI always copies the PDF Architect installer into the install directory as "PDFArchitect-Setup.exe", whatever the real installer file is called. The copy should keep the source installer's own file name, so a renamed or versioned installer arrives as itself.

The copy step builds its target by combining userInput.InstallDirectory with a hard-coded "PDFArchitect-Setup.exe", then copies _runtimeFileLocationProvider.ArchitectInstallerPath there with overwrite enabled and returns that target. When the provider points at a file with another name, the copy gets renamed, and anything that looks for the file by its real name probably misses it. I will read the source path once and build the target from Path.GetFileName(source), which means adding System.IO. PathSafe may offer its own file-name helper, but I'm not sure it does, and Path.GetFileName is plain and enough here. If the provider ever hands back a path with no file name, the target collapses to the directory itself, so that is worth a look.

The test's FileLocations fake builds a fresh RuntimeFileLocationProvider for each property initializer. I'll fold those into one static instance so all three paths come from a single provider. A test should check that the copy target's file name equals the provider's ArchitectInstallerPath file name, and that the method returns that same path.